Tests that should begin on the car selection screen can't ask the shared test session for that scene. They have to turn off the default gameplay load and then load their own scene, or skip loading entirely. Every test should instead start from a fresh install in whichever scene it names, with gameplay as the default.

Today the `Session` constructor takes a bool, `loadGameplay`. It either loads `Scenes.Gameplay` or loads nothing. `MenuTests` passes false and then calls `Load(Scenes.CarSelection)` itself. `SavedGameTests` passes false and loads nothing in its constructor. Taking a scene name that defaults to `Scenes.Gameplay` lets both ask for car selection directly, and `Load` always runs once after `Scenes.Register()`. `SavedGameTests` will now start in car selection, so its tests need a look in case any of them load that scene again.

The constructor also delegates the fresh-install reset to `Host.Reset()`. I want the steps spelled out in `Session`, where the doc comment describes a fresh install:
- destroy the persistent object tagged "NotController",
- clear `PlayerPrefs`,
- put `Time.timeScale` back to 1, since a paused previous test could leave it at zero.

One edge to check is what `Object.Destroy` does when no tagged object exists yet, as on the very first test. Key input in the other tests moves to a single call taking a pressed/released flag. Tests should confirm that menu and saved-game sessions open in car selection and that gameplay sessions still start with the car on the ground.